In StackConsumerSkill.TrySkill, the counter buff is held in a variable called `bb`, which says nothing about what it is and makes the stack-spending logic harder to follow. Give it a name that says what it holds. This is a readability cleanup, so the skill must keep behaving exactly as it does now.

TrySkill looks up the buff by buffId and casts it to GenericCounterBuff. If the counter has reached activationCounter, it runs activeSkill. Only when that succeeds does it subtract activationCounter. If at least one full activation's worth remains, it sets the value and the active sprite stays. Otherwise it switches to countingSprite and sets the remaining count. When nothing is left and resetOnConsume is set, it sets the counter to 0 if resetAtZero, or to 1 otherwise. All of this is correct. The only trouble is the name `bb`, which says nothing about the buff. I'll rename it to counterBuff, which matches its type and its role. Other skills are getting the same kind of cleanup, such as controller becoming owner and cadidates becoming candidates.

The rename is local to this method, so nothing else has to change. Renaming is enough; I won't restructure the branches, because this pass must not change behavior. Existing tests, if there are any, should still pass. They should cover these cases: seven stacks with a threshold of three leaves four and the active sprite; a remainder below the threshold switches to countingSprite; and an exact spend resets to 0 or 1 depending on the resetAtZero and resetOnConsume flags.